Footsteps are meant to play at a random pitch, but the source's pitch goes back to the default as soon as the one-shot starts. A clip that is still sounding ends up at the default pitch instead of the random one it was played with, so the variation is lost. Footsteps should keep their random pitch for as long as they play.

Today PlaySEFromListWithRandomize sets audio.source.pitch to a value from RandomizePitch, calls PlayOneShot with a random clip from audio.clips, and then sets the pitch straight back to audio.pitchDefault. The source's pitch also governs one-shots that are still playing, so that reset applies to the clip that has just started. In effect the random pitch is lost. The fix is to drop the reset and leave the random pitch on the source. The next call sets a fresh pitch anyway. A side effect is that overlapping one-shots all move to the newest pitch. I also need to update the summary comment, because it currently says the pitch is set back to pitchDefault.

The test I add builds a GameObject with an AudioSource and a FootstepSEPlayer, puts a single-element clip array into _clips, seeds UnityEngine.Random with InitState(3), and calls Play. It asserts that source.pitch is no longer 1 and lies between 0.8 and 1.8. This probably relies on the player's pitch settings and on that seed producing a pitch other than 1, which I should check.